Saved game text does not survive a save and reload intact. A data blob that spans several lines, and player mechanics or achievement values that contain colons (for example "open:2" or "12:40:3"), should come back exactly as they were written. Separately, logging an Error analytics event with no data payload should send an error to Flurry with a null message, not fail. Both matter because saves and analytics are core boot services. Silent truncation or a crash here corrupts player progress or loses crash reports.

The Flurry error path in AnalyticsFlurry casts data["message"] directly. If a caller commits an Error event with null data, which is a natural thing to do for a bare "crash" marker, it fails before anything reaches FlurryAndroid.onError. I want to guard for null and pass null as the message while keeping the "unknown" third argument. Inventing a placeholder string would hide the fact that no message was supplied. The test asserts the last recorded call is "onError(crash, null, unknown)".

For persistence, the symptoms suggest the save format is line-based and splits key/value pairs on colons. A multi-line blob or a value with colons then gets cut on reload. The fix belongs in the DataManager and player serialization code, which I still need to open. The likely approach is to split only on the first separator and to keep blob lines together. Escaping every value would change the on-disk format for existing saves more than needed.

The test helper HoldDataManager only sets numStateMechanicsKeys to 4. The new test writes player mechanics and achievement data, so I'll also set numPlayerMechanicsKeys and numAchievementKeys to 4 to make sure those slots exist. The round-trip test should pin down several things:
- "first\nsecond" through GetData.
- ReadFromGameDataAsLines("notes") yielding "first" and "second" after its first line.
- "open:2" and "12:40:3" unchanged after SavePlayer, Host.Reset and a fresh DataManager.
- No errors logged.